The player-name panel still uses old names from the network and sync code: `ResultCode.Success` and `BehaviorType.ModifyPlayerName`. Those code paths now use `ResultCode.Succeed` and `BehaviorType.AlterName`. The panel needs to build against them so that renaming works both online and offline.

When online, the panel sends `SendAlterPlayerName` and, if the result code equals `ResultCode.Success`, stores the name and closes. When offline, it sets the name locally, closes, and queues a sync behavior, `BehaviorType.ModifyPlayerName`, with the new name. `NetworkSendManager.CheckResponse` now compares against `ResultCode.Succeed`, and `MenuPanel` moves from `ResponseType.Successed` to the same value. So the panel's identifiers are probably stale, and this file would fail to compile or would compare against the wrong constant.

I'm only renaming references here, with no change to the flow. I could have called `CheckResponse` instead, but a direct rename keeps the edit small and matches how `MenuPanel` checks results. I still need to confirm that `AlterName` is the behavior the sync side actually handles for names, and that any other caller of the old names gets updated too. A test should check two things: an online rename with a successful response updates `PlayerMgr.playerName` and closes the panel, and an offline rename queues an `AlterName` behavior that carries the name.